The VM configuration disk-mode control no longer builds against the current VMOMI bindings. The bindings now spell enum members with a leading capital, so DiskMode values such as persistent, nonpersistent, undoable, append and the two independent modes no longer exist under their old names. The control must compile again and behave exactly as before: each disk mode must still map to the same radio button and checkbox, in both the modern and legacy layouts, so users can view and change a virtual disk's mode. Other VM configuration code in the namespace needs the same update.

The control keeps the current disk mode in mValue, a VirtualDiskOption.DiskMode. Setting the value runs a switch that checks the matching control. In the modern layout, persistent means clearing chkIndep. Nonpersistent, undoable and append each check their own legacy radio. The two independent modes check chkIndep first and then radIndepPers or radIndepNonPers. Going the other way, the chkIndep handler, the independent-radio handler and the legacy-radio handler each compute mValue from whichever control is checked. Some paths are guarded by suppressEvents so that intermediate states are not reported.

All of these paths name DiskMode members by their old lower-case spellings. The bindings now expose them as Persistent, Nonpersistent, Undoable, Append, Independent_persistent and Independent_nonpersistent, so every reference fails to resolve. Nothing in the control's logic is wrong. Only the member names it depends on have changed. The independent modes keep their underscore and capitalise only the first letter, so I need to match that form exactly rather than guess a fully Pascal-cased name.

I could convert through strings or integer values, or add a local alias layer that maps the old names to the new ones. A local alias layer would keep this file untouched. All of those options hide a dependency on the bindings that the compiler currently checks for me. A string round trip would also bring in case-sensitivity questions. The simplest approach that stays correct is to reference the new members directly, one for one, at every site. That keeps the switch exhaustive in the same shape and keeps each mode tied to the same control.

The behaviour must not move. The ordering comment in the independent_persistent case still holds: the box is checked before the radio, and suppressEvents hides the step in between. In OnDependenceChanged, unchecking chkIndep must still disable both independent radios and fall back to the persistent mode. The debug assertions on radIndepNonPers and radAppend stay as they are. Anything that serialises a mode to the server or compares it by name probably goes through the bindings rather than through member spelling, but that still needs a look, since the wire value should stay lower-case.

The same rename runs through the rest of the namespace. The disk page's designer code initialises modeCtl.Value to the persistent mode. The RDM check compares against CompatibilityMode.VirtualMode. Device specs use Operation.Add. The string-to-enum helpers use the new GuestOsFamily and PowerOpType names. Privilege IDs are now qualified through VmomiSupport. I will search for any remaining lower-case enum member references so the build is clean across the whole project, not just in this control.

A test should pin down the full round trip. For each of the six modes, set Value and confirm that the expected control is checked and that reading Value back returns the same mode. Do this for both the modern and legacy DiskModeSet. It should also confirm that toggling chkIndep off yields the persistent mode and disables both independent radios, and that switching between the two independent radios fires ValueChanged only when the mode actually changes.